The test for NotifyRecordingIssues only covers idle, monitoring and non-capturing cameras. It never checks a camera that is already recording. We want coverage confirming that such a camera keeps recording after the notification pass, so a regression that disturbs active recordings gets caught.

The test builds several writable cameras with the Camera helper, starts monitoring on one, and queues the message box answers "No" and "Yes". It then calls CameraAdapterBase.NotifyRecordingIssues(cameras) and asserts the outcome. The monitoring camera ends up with monitoring Stopped and recording Started, and the non-capturing camera stays Stopped. Nothing pins down what happens to a camera that is recording before the call. That is the case where a careless change could stop or restart a live recording.

I'll add a fourth writable camera, call StartRecording on it before the call, and assert that its RecordingStatus is still Started afterwards. I want to keep the queued answers unchanged. If the recording camera prompted the user, it would probably consume one of the two answers and break the other assertions, so those assertions also act as an indirect check that it is not prompted. I still need to confirm that the Camera helper registers the new camera in the `cameras` collection the method receives. Otherwise the new assertion would pass without proving anything.